The DistanTv manager misbehaves around its streaming server. Restarting the server does not stop the one already running first. Stopping it can hang forever if the server process never goes away. Shutdown also touches the worker thread more than once. Restart should give a clean stop and start. Stop and shutdown should always return, even when the server misbehaves.

Today the shutdown path reads m_Thread several times. It checks it for null, bumps its Priority to Normal and then calls Join. If the field changes between those reads, for example when the worker clears it as it exits, the later reads can hit null. I want to read the field once into a local, check that local and join it. The priority bump adds nothing to a Join, so I drop it. StopServer starts the server's stop command and then loops on IsServerRunning with no limit. If the process never exits, the caller hangs.

I cap the wait at 60 polls of 500 ms each and then go on to the registry cleanup either way. I keep the polling and do not wait on the Process handle, because IsServerRunning is the existing check. RestartServer only calls StartServer, so a running server is never stopped. I have it call StopServer first when IsServerRunning is true. A test should start the server, change ServerPort, and check that the new port serves while the old port does not answer. It should also check that StopServer returns and nothing answers afterwards.